A user who is allowed live view or search currently gets every channel on the recorder, even when their account grants only some cameras. Users should see live view and search only for the channels assigned to them, so per-camera user rights actually take effect.

When the client asks for the channel configuration, I build a mask `all` with one bit per channel, or every bit when there are 64 or more channels. I then set `livePermissionPriviledge` and `searchPermissionPriviledge` to that full mask whenever `_session.User.Can("live")` or `Can("search")` is true. So the mode right alone decides access, and the user's per-channel choices are ignored. The fix is to intersect `all` with the user's own channel masks, `LiveChannels` and `SearchChannels`. The mode check stays, so a user without the right still gets 0. The masking also drops any stray bits beyond the recorder's channel count. `userPrivilege` does not change.

The user model probably needs those masks, filled from the user form's tree and persisted. That part still needs a look. A test should add a user with live on only the second camera, log in as them, and assert that exactly that one channel is offered. It should also confirm that the users page reload still shows the permission tree after saving.